When the Facebook activity checks a saved access token, every failure is reported as an expired token. A misconfigured proxy, a dropped connection or any other network fault tells the user to renew a token that is actually fine, and the automatic token extension is not tried in the real expiry case handled by that catch-all. Only a token the graph actually rejects should count as expired, with automatic extension applied when the user enabled it. Other failures should show as a failed Facebook request. Separately, the login browser windows are never disposed after closing.

Today TestTokenRenew wraps the graph call in a bare catch that returns OAuthExceptionExpiredError for anything thrown, and its doc comment admits this. So a proxy or network problem surfaces as "token expired", which sends users off to re-authenticate for the wrong reason. The catch also ignores args.bAutoExtendToken, so an expired token caught there is never extended even when the user asked for that.

I want to split the handling by exception type. A FacebookOAuthException means the graph refused the token. Then I call AutoExtendToken(args, context) when bAutoExtendToken is set and return OAuthExceptionExpiredError otherwise. Every other exception returns FacebookFailed, which already exists and is used when the web browser form fails. I'm not trying to parse error codes out of the OAuth exception. Type is enough to separate "token refused" from "couldn't reach the graph", and it keeps the behaviour easy to explain in the doc comment, which I'll rewrite to match. The callers of TestTokenRenew probably need a look to confirm they handle FacebookFailed sensibly rather than only checking for the expired code.

While I'm here, both places that create a FacebookWebbrowserForm and call ShowDialog never dispose it, and a form shown modally isn't disposed on close. I'll wrap each in a using block. In the first case the ErrorReturn check throws before ShowDialog, so the using also covers that early exit. Tests should cover three cases. An OAuth exception returns the expired code, or goes through extension when the flag is set. A generic exception, such as a WebException, returns FacebookFailed.